In the sales screen, a line entered through the line dialog with a first discount above the user's allowed maximum (SatisYapfrmIskontoOranMax) should be refused. The user should see "iskonto uygulama yetkiniz yoktur" and the line should go in undiscounted. The dialog path currently needs checking and pinning.

The existing test sets the user's programAyarListe so that SatisYapfrmIskontoOranMax is 20. It then calls VeriServisleri.SatisYapUrunHesapla directly and expects the refusal message and iskonto_oran reset to 0. That covers only the calculation entry point. A line keyed through the sales form's line dialog probably reaches the totals by another route, and that route still needs a look to see whether it applies the same limit. If it doesn't, a 50% discount could slip past a user limited to 20. Checking at the shared calculation is probably the better fix than adding a separate check in the dialog, so both paths refuse the same way.

In the test I add a line through the dialog with quantity 1, first discount 50, and second and third discounts 0. I assert that the refusal message appears and that txtGenelToplam shows "12,00", which is the undiscounted total. I then clear TestOrtami.Mesajlar before the direct SatisYapUrunHesapla call, so its own message assertion cannot pass on the earlier message.